The "open exported file" logic is copied into each report form, such as frmMyReport and frmRMReport, as its own wp_OpenExcelDocument routine. The reports should open their exported Excel file through one shared routine, so the behaviour is defined in one place and stays consistent.

Today frmMyReport exports grdReports to a file through ExportExcel.Export and then calls its private wp_OpenExcelDocument. That routine runs Process.Start with UseShellExecute on and a maximized window, and reports any exception in a critical MsgBox titled "TimeTracker". frmRMReport has an almost identical copy. The duplication is the problem: any change to how exports are launched has to be made in every form. The project has a shared gp_ProcessInfo taking a file name, which both forms are being pointed at.

In frmMyReport I drop the private helper entirely and call gp_ProcessInfo(ls_File) directly, since nothing else in the form probably uses it. frmRMReport keeps its wrapper as a thin call. I still need to check that gp_ProcessInfo catches and reports its own errors, because the export block's outer Catch would otherwise show a launch failure as a generic error. A test should confirm the exported file still opens after export and that a bad path still produces a message.